The converter's special-case handling refers to enum types whose names say nothing about their purpose. One of them is `_g192`, which classifies a source line as a field declaration, as other code, and so on. Others cover the reported conversion issues and operator precedence levels. Code such as `_g192.FieldDeclaration` or `_g978.NoEquivalentToAwait` is hard to read and review, and the same opaque style runs through related files. I want these enum types to carry descriptive names throughout. Their members and behaviour stay exactly as they are, so the conversion logic becomes readable.

In `SpecialCases`, `HandleTrailingBlock` and `CheckAwait` take a line-classification enum currently called `_g192`. The trailing-block handler sets it to `FieldDeclaration` after cutting off the block, and the await check returns early unless the value is `Other`. The await warning and the missing-right-operand coalesce warning are reported through `_g979._g999` using members of `_g978`. The "??" operand extraction passes `_g1269.None` to the left and right operand helpers. The member names already describe their meaning. Only the type names are opaque.

The enum types themselves get descriptive names: `LineType` for line kinds, `ConversionIssue` for reported problems, and `OperatorPrecedence` for the precedence argument. I'd rather rename the types at their declarations and update every reference than add aliases or wrapper constants. Aliases would leave two names for the same thing, and wrappers would add indirection without making anything clearer. Related files are being brought in line the same way, with `MethodTarget`, `VariableScope`, `CodeOrigin`, `PrimitiveType`, `HelperClass` and `CodeLanguage`. A different operand helper elsewhere takes the same `None` member under a separate opaque type name, and it also moves to `OperatorPrecedence`. I should check with the whole project that those precedence types really are one concept before they end up sharing a name. I'll leave the opaque method and class names such as `_g193._g243` alone for now. Renaming them is a separate effort.

Behaviour must not change. Every enum member keeps its name, so comparisons like `lineType != LineType.Other` read the same as before. I still need to check that no reflection, serialization or string-based lookup depends on the old type names, and that every declaration and use across the project is updated together. Otherwise the build breaks. The existing conversion tests should pass unchanged. In particular I want them to pin down that the await warning is still raised for `Other` lines only, that a "??" with no right operand still raises the coalesce warning and stops, and that a trailing block still becomes a field declaration.